When a wall or material composition is inserted from the product browser, the shared common parameters are filled from JSON. The values reach the parameter helpers as loosely typed JSON tokens, so what actually gets written is left to runtime guesswork. VALRITRA_ID has to end up as an integer, because materials are later matched to existing ones by reading it back as an integer. Description, URL, manufacturer, model and fire rating have to be written as text. Each of these parameters should always receive the stated type, whatever shape the incoming JSON has.

FillCommonParameters takes a dynamic `data` and passes pieces of it, such as `data.id` and `data["data_bim"]["CommonVALRITRA"]["ShortDescription"]`, straight into SetProjectParameter and SetBuiltInParameter. Because the argument is dynamic, overload resolution and any conversion happen at runtime on a JToken. Nothing at the call site says what the parameter should hold. The file also imports `PluginRevit.DB`, which I expect these helpers no longer need once they sit with the rest of the controller code. That still needs a check across the project before I drop the import.

The cause is the missing target type. A JValue holding 101 is neither an `int` nor a `string` until someone converts it, and a runtime-bound call can pick the wrong path or fail to bind. The material lookup in the Materials controller compares `GetProjectParameter(material, "VALRITRA_ID").AsInteger()` with the incoming id. If VALRITRA_ID is stored the wrong way, that comparison never matches and a duplicate "Name (2)" material gets created. So I make the helpers generic and state the type at each call: `SetProjectParameter<int>` for VALRITRA_ID, and `SetBuiltInParameter<string>` for ALL_MODEL_DESCRIPTION, ALL_MODEL_URL, ALL_MODEL_MANUFACTURER, ALL_MODEL_MODEL and FIRE_RATING. I could add typed overloads or cast at each call site instead. An explicit type argument keeps one helper per kind of parameter, and the conversion from the token happens in one place. The Materials controller already calls `SetProjectParameter<int>`, so this file has to match it.

There are edge cases. The guards on `data["data_bim"]` and its sub-objects stay as they are, but a present object can still lack a key, such as a missing FireRating. The string conversion should then either skip the write or write empty text without throwing. An id sent as a numeric string, or as a float, must still land as an integer. I leave the wall-type branch below FIRE_RATING alone unless its calls have the same untyped form, and I should check that.

For tests, the BrowserTests flow already builds a composition with id 101 and fixed strings such as "REI 90" and "ETICS 100". A test should insert it and assert that VALRITRA_ID reads back as integer 101 and that each built-in parameter reads back as the exact string. Inserting the same composition twice should reuse the existing materials rather than create numbered copies.